Throughout the layout and sizing command classes in the Nevron.Diagram.WinForm.Components namespace, the local variable that holds the controller's drawing document is spelled "docment". The typo appears in every Execute body that reads the document: the null guards, the spacing-step reads, and the layout dialog setup. It makes the code harder to search and read, and it invites the misspelling into new commands copied from these. Please correct the spelling everywhere it occurs in this file so the name reads as the word it stands for. No behaviour should change.

Each command's Execute method follows the same pattern. It returns early when m_UIController is null. It then reads m_UIController.Document into a local declared as "NDrawingDocument docment" and m_UIController.m_View into a local named View. If either is null it returns again. After that it calls into View.Selection.BatchLayout, or it builds a layout dialog. The increase and decrease spacing commands read docment.Settings.HorizontalSpacingStep or VerticalSpacingStep on every run. The force directed, table and tree layout commands construct their layout with docment and copy docment.Resolution and docment.MeasurementUnit before calling ShowDialog on the selected nodes.

The only problem is the name. "docment" is a misspelling of "document", and it has spread because every command was probably written by copying the previous one. Anyone searching the file for "document" misses all of these locals. Any new command written from one of these methods would carry the typo along.

I am renaming the local to "document" in every method that declares it. A few blocks declare View before the document rather than after, and one or two have a blank line before the null check. I leave that ordering and spacing alone, because the task is the spelling and not the layout of these methods. I also leave the capitalised local View as it is. Its casing breaks the usual local naming convention, but renaming it would touch many more lines and is a separate cleanup. Pulling the repeated guard into a shared helper would cut the duplication, but it changes the structure of every command, and a spelling fix should not do that.

The new name has to be unambiguous in each scope. Inside these methods "document" does not collide with any other local or parameter in the visible bodies. If the enclosing class has a member called "document", the local would shadow it. That would not change behaviour, since every read is meant to be the local, but I want a quick look at the class fields to be sure nothing reads a field by that name after the declaration. Every use of the old name has to go: the declaration, the null check, the Settings reads, the layout constructors, and the Resolution and MeasurementUnit assignments. One miss is a compile error, not a silent bug, so the build catches it.

No other file needs to change, because the name is local to each method. Comments in these methods already say "the document" in ordinary prose and stay as written. The summary text is unaffected.

Since behaviour is meant to stay the same, the useful check is that the project compiles and the existing command tests, if any, still pass. A test worth pinning down would run a spacing command and confirm it still uses the document's current HorizontalSpacingStep or VerticalSpacingStep. Another would open a layout dialog and confirm the layout receives the document's Resolution and MeasurementUnit. Both confirm the renamed local still points at m_UIController.Document. A search of the file for "docment" after the edit should return nothing.